Credentials in the parsed record block are 20 BCD digits. When a credential's value exceeds the Int64 range, conversion fails, so large credentials cannot be read. Every 20-digit credential should come back as a correct zero-padded 20-character string.

Today the credential bytes are copied from data into buffer in reverse order, so buffer[0] holds the last byte read. The whole buffer then goes to Util.BCDtoInt64, and the result is left-padded to 20 characters. Twenty decimal digits can exceed Int64's maximum, so the existing comment already admits that very large credentials may fail to convert. Moving to a wider integer type or decimal would mean changing or adding a helper. The simpler path is to split the field into two ten-digit halves. Ten BCD digits top out at 9,999,999,999, which fits easily in Int64. So I convert buffer[5..9] as the high half and buffer[0..4] as the low half, pad each to 10, and concatenate.

This assumes BCDtoInt64 treats lower indices as less significant, which is probably true given how buffer is filled, but I should confirm it. Padding the low half matters most, because it keeps inner zeros, for example a value whose low ten digits start with zeros. Tests should pin down 99999999999999999999, a value just above Int64's max, a value with leading zeros in the low half, and an all-zero credential. Each should produce an exact 20-character string.